The story translation component crashes when a story script issues one of the reset commands ("Reset", "ZeroResetX", "ZeroResetY" or "ZeroResetZ") on an object that has never played a translation. Scripts should be able to reset an object at any time, even as the first command sent to it. A second problem is that stopping a translation with zero duration and a delay does not cancel its pending completion, so the end callback can still fire later and overwrite whatever state the object has moved on to. Stopping should fully cancel the running translation.

Today the reset branches call _translateInfo.Clear() and then Reset() without any check. The existing comment even states the assumption that a prior Play must have set _translateInfo. When no Play has happened, _translateInfo is null and the Clear call throws. Reset() restores values captured by an earlier translation, probably through _lastTranslateInfo, so on a fresh object it has nothing valid to restore and may dereference null as well. I'm inferring that from the name and still need to confirm it against the body of Reset.

I'll guard each call on its own: clear _translateInfo only if it is non-null, and call Reset only if _lastTranslateInfo is non-null. Stop() still runs unconditionally, because it only clears state and stops tweens. Each ZeroReset variant still zeroes its axis of _orgPos first, so a later translation uses that origin even though nothing is restored now. I considered initializing _translateInfo to an empty collection. That only covers the Clear call, and Reset still needs a captured state, so explicit guards are clearer. I'll rewrite the comment to match.

The second issue is in the path where duration is at or below zero but there is a delay. That path starts delayEvEnd as an unnamed coroutine. Stop() only calls iTween.StopByName, which has no effect on that coroutine, so after the wait it still calls evUpdate(1.0F) and evEnd(). I'll keep the handle from StartCoroutine in a field. In Stop, I'll call StopCoroutine on it when it is non-null and clear the field. The coroutine also clears the field itself after the wait, before calling evUpdate, so that Stop never tries to stop a coroutine that has already finished. If Play is called again while one is pending, the field would be overwritten. Play may already call Stop first, which would cover this, but that still needs checking.

A test should cover three things. Each reset command on a fresh object must not throw and should leave it stopped. A zero-duration delayed translation that is stopped before its delay ends must never call evEnd. The same translation left alone should still call evEnd once after the delay.